The check that decides whether a Sid file is gzip-compressed compares the stream's format type against an opaque magic number instead of the named format value. Readers can't tell what the check means, and it breaks silently if the enum changes. The check should name the gzip XML Sid format directly.

Right now the code casts sidFormattedStream.FormatType to long and compares it with GZipCompressedFormat, a private constant set to a large negative literal. If they match, it returns sidGzipStream. Any other value means the file is treated as uncompressed, and the caller's stream is rewound and returned. The literal has no visible link to FormattedStream.FormatTypes. Someone reading the code can't check that it means the gzip XML Sid format. If the enum's underlying values ever change, the comparison stops matching with no compile error.

I'll compare directly against FormattedStream.FormatTypes.GZipXmlSid and drop the constant. A long cast against a named member would still hide the intent. I'm assuming GZipXmlSid has the same value as the old literal, and that's worth confirming so behaviour stays the same. I'll also rewrite the comment to name GZipXmlSid as the only compressed case. A test should check both paths: a gzip Sid file returns the decompressing stream, and a plain file comes back rewound to its start.